The cursor readout label on the waveform graphs only updates on machines where the system's hand and horizontal-resize cursors happen to have particular fixed handle numbers. Elsewhere, dragging a graph cursor updates nothing. The readout should work on any Windows machine.

Today the mouse-move handler in Frm2 builds the readout only while the left button is held and `WaveformGraph1.Cursor.Handle` equals 65567 or 65553. Those are raw OS cursor handles, probably the hand and size-WE cursors on the machine where someone first observed them. Cursor handles are not guaranteed to stay the same across Windows versions or sessions. When they differ, the condition is never true and the label keeps its old text. I want to compare against `Cursors.Hand.Handle` and `Cursors.SizeWE.Handle` instead. Those are the stock cursors the graph most likely shows over a cursor handle and while dragging, and their handles are resolved at runtime.

The same pair of literals, written as decimal, hex or `New IntPtr`, appears in the `CursorChanged` and mouse-move handlers of several forms. The comments there ask that both checks stay in step, so every one must change together. Whether Frm2 also has a `CursorChanged` test still needs a look. A test should confirm that dragging a cursor with the left button updates the label, and that the label does not update when the mouse is elsewhere.